The WMS dialog test covers only the single-map insert. It checks that an empty width is refused and that one map image is downloaded. Nothing checks the area insert button. Extend the test so that the area download also writes its image to the maps folder, which guards the area feature against regressions.

Today the test opens a connected dialog, checks that Insert_btn refuses an empty width, and then, once the insert succeeds, finds exactly one PNG in the maps folder. Its size must be 500 by 291. The area path, started by InsertArea_btn, has no coverage. A break there would go unnoticed. The cheapest fix is to reuse this test, since it already has a live connection and a map folder holding one known file. A separate test would need a new connection and setup.

After the single insert, I click InsertArea_btn and assert that the folder now holds two PNG files. I count files rather than checking the area image's size because I'm not sure what dimensions the area download produces. The count alone proves that a second image was written. The first image's size is checked before the area click, so the Single() call is still valid at that point. I also rename the test so it says that it covers the area download as well. No other code needs to change.